The frequency scan window cannot run a remote scan with the MCR42 RF receiver channel. The channel can already start and stop a remote scan on the device, and its status shows a running scan and carries scan readings. None of this reaches the scan window's generic scan path, so the receiver's scan results are never plotted. The receiver channel should take part in the shared remote-scan contract: report whether a scan is running, pass on each scanned frequency with its RSSI for both antennas, and accept the common start-scan call.

RfRx already has its own SendCmd_StartRemoteScan with start, stop, step and timeout, and a SendCmd_StopRemoteScan that goes through NetV2CmdSender. When it handles a status, it updates the walk test data only when Status.Common.ScanData is false. When that flag is set, the status carries RssiA, RssiB and Status.Scan.Freq, but nothing reads them. The new RemoteScan on the plug-in side works only against IRemoteScanChannel, so RfRx has to implement that interface.

In the status handler I branch on Status.Common.ScanData and call OnNewScanData. That method fills an EvalScanData with FreqHz, RssiA and RssiB and raises ScanData with EventArgs.Empty. Listeners then read the latest values from the property instead of taking a custom args type. IsScanRunning maps straight to Status.Common.ScanRunning. The interface's start call takes a ScanFilterBw, but the receiver has no filter choice. I implement that overload explicitly, ignore bw, and forward to the existing four-argument method. This keeps RfRx's public four-argument start method unchanged. The walk-test branch stays as it is, so a scan status and a walk-test update still never happen for the same status.

Edge cases: the event fires on the status-handling thread. RemoteScan gets an invoke delegate and probably needs it to marshal series updates to the chart. EvalScanData is a single shared instance that each status overwrites, so a slow reader may see a later reading. A test should feed a status with ScanData set and check that ScanData fires once with the frequency and both RSSI values copied. A status without the flag should raise no event, and the interface start call should send the same command as the four-argument method.